The IVA amount computed for credit/debit note items is wrong. When each item's tax is taken out of its tax-included Importe, the rate is divided by an unrelated setting instead of by 100. The extracted tax should follow the item's percentage IVA rate, because otherwise cash/tax reports misstate it.

Right now, for a note that has items, ivaNota sums, per item, RoundCaja of Importe minus Importe / (1 + AlicuotaIva / MaxProductosBajoCostoInforme), then converts that to ARS with the note's MonedaId and MonedaCotizacion. AlicuotaIva is a percentage like 21 or 10.5, so the only correct divisor is 100. MaxProductosBajoCostoInforme is, going by its name, probably a cap on how many below-cost products a report lists. Its value has nothing to do with IVA, and it only gives the right answer if it happens to equal 100. A bad copy of a constant is probably how it ended up there. I use the literal 100m, which keeps the arithmetic in decimal. I also update the comment so it states the real formula.

The per-item rounding and the ARS conversion after the sum stay as they are. A zero rate still yields zero tax. A test should check that an item with Importe 121 and AlicuotaIva 21 gives 21, and one with 110.5 at 10.5 gives 10.5. It should also check that a foreign-currency note is converted with its own rate. Other places that use MaxProductosBajoCostoInforme in a tax formula still need a look.